The `setTruck` method in `TruckDestinationCollider` takes a boolean parameter with the same name as a class field. This makes the parking branch confusing to read and easy to misuse. Rename the parameter so it says it controls parking and no longer hides the field.

Right now `setTruck(bool flag)` hides a field also called `flag`, and its own doc comment admits this. Inside the method, `if (flag)` reads the parameter, not the field. Anyone who knows the class has a `flag` field could easily misread which value decides whether the truck gets parked. The behaviour itself is fine. The method turns off the MeshCollider and MeshRenderer and deactivates the parent's child 2. When the argument is true, it moves `truck` to the position of the parent's child 0. It calls ObectiveAcheived either way.

I'm only renaming the parameter to `park` and updating the condition and the doc comment to match. I'm not renaming the field, because other code probably reads or writes it and that would spread the change. Callers pass the argument by position, so they need no edits, and behaviour stays identical. A test should check two things: true still moves the truck to child 0's position, and false still disables the collider and renderer and still calls ObectiveAcheived.